Cross-tab cell borders in the spreadsheet export come out wrong. When a border is applied with one colour and width for all sides, the report's line style numbers go straight into the sheet as border styles, without being converted. Cells bordered from a report adornment get a border colour even on sides that have no line. Both border paths should convert report line styles to sheet border styles the same way, and a side with no line should get no colour. The font index for cross-tab text should come from the file's usual font helper.

There are two ways a BlockStyle gets its borders. The constructor that takes a CrossTabRenderer and an Adornment converts each side with ct.MapLineStyle(style, width). It then passes all four adornment colours on unconditionally, so a side whose style maps to "no line" still carries a colour. The shorter ApplyBorder overload, with one colour and one width, does the opposite. It withholds the colour on any side whose style is 0, but it hands the raw report line styles to the thirteen-argument ApplyBorder as if they were already sheet border styles. That overload expects converted values, so that path writes the wrong border kinds.

My fix is to put both paths through one conversion, CalculateSpan(ct, style, width), which already exists in this file. I'm not keeping MapLineStyle for the adornment path. I want the adornment constructor and the single-colour overload to agree, and CalculateSpan is the conversion I'm settling on. I need to confirm it gives the results I expect for every line style and width before I rely on it. In the adornment constructor I convert each side first and decide on colour from the converted value: a side that comes out 0 gets -1. The thirteen-argument overload still receives the original line widths.

The single-colour overload has no renderer parameter, so it takes bs.renderer. The BlockStyle(ct) constructor sets that field. I still need to check that every BlockStyle reaching this overload was built that way, including copies, so that renderer is never null. In this overload I keep the colour check on the raw style being non-zero, as before. This means a side whose raw style is non-zero but converts to 0 could still get a colour. I should confirm whether CalculateSpan can return 0 for a non-zero style, for example with a zero width. If it can, I'll gate the colour on the converted value here too, so this overload treats empty sides the same way the adornment path now does.

There is a smaller, separate cleanup. The text-format constructor gets its font index from ct.b(fe), which is an unclear name. I want it to go through MeasureFont(ct, fe) like the rest of the file. I need to check that MeasureFont returns the same index ct.b did for the same element, so the fonts in existing exports don't change.

For tests, I want an adornment with a line on some sides and none on others. The sides without a line should get colour -1, and the sides with a line should get the converted style and their own colour. The single-colour overload called with report line styles should produce the same converted sheet styles as the adornment path, and style-0 sides should have no colour. A cross-tab text cell should keep the same font index as before.